Across the Android app, the grid cell spacing and similar layout offsets are run through a pixel-to-dp conversion even though they are subtracted from pixel widths. On different screen densities, the gaps and the computed cell widths come out wrong. They should scale correctly from dp to pixels everywhere.

Right now the credits grid takes AmountsGridCellSpacing, passes it through DisplayHelpers.ConvertPixelsToDp, and subtracts the result from screenWidth once per gap between columns. All the other terms in that sum are pixels: the screen width, the layout margins and the recycler view's left padding. So the conversion runs the wrong way. The constant is meant as a density-independent size and has to become pixels. On high-density screens the gap shrinks when it should grow, which makes the cells wider than the space they actually get. The same mistake appears in other width calculations and in the item decorators, which is why I'm making the change everywhere and not just here.

I'm switching to ConvertDpToPixelsByXdpi and not writing the arithmetic inline, because the other call sites need the same helper. I'm also updating the comments so they describe a dp-to-pixel conversion. Only the left padding is subtracted here, not the right. That quirk stays as it is and probably deserves its own look later. A test should check, at a known xdpi, that the spacing grows with density and that four cells plus three gaps fit within the available width.